The typed command console for driving the game headless falls short in four places. There is no way to turn the mouse wheel, so map zoom, and whether its invert setting works, can't be tested. `press` clicks buttons on panels a player couldn't reach, such as a faded-out settings menu. An object that is hovered never loses or regains its hover when a prompt's dimmer covers it and then goes away. `show` prints neither a camera's zoom nor bars whose fill the game moved. The console should act the way a real player's input would.

Today the console has `mouse` for position and `key` for mouse buttons, and nothing for scroll, so the zoom-on-wheel path and the inverted-zoom setting can't be tested. I'll add `wheel <notches>`, shaped like `mouse`. It marks the mouse as the device in use, sets the scroll delta on the vertical axis to the given number, and steps one frame so the game reads it. Positive means away from the player, and the help text will say so. To see the result, `show` has to print something measurable. For any object with a Camera I'll append its orthographicSize as `[zoom N]`. A test can then parse the value and compare before and after.

`Press` currently finds the object and calls the Button's or Toggle's press with no other check. That lets a test press "Back" inside a settings panel that is faded out or not taking input, which a player never could. I'll refuse before pressing, with an ArgumentException. The command loop already turns that into an error line. The rule is that the object must be activeInHierarchy, and walking up its parents, no enabled CanvasGroup may have alpha at or below zero, be non-interactable, or not block raycasts. The walk stops at a group with ignoreParentGroups, because Unity stops combining groups there. Disabled groups are skipped, and an object may carry more than one group, so I check every one on each transform. A missing object still falls through to the existing "no button or toggle" error.

Hover is the subtle part. `Point` sends exit and enter events once and records `hovered`, but the real input module raycasts every frame. When a prompt's dimmer opens over a card, the card gets pointer exit. When the dimmer closes and the mouse is still there, the card gets enter again. The game probably uses hover to decide which card `SellWeapon` acts on. So after a cancelled prompt the card must count as hovered again, or the second sell does nothing. Rather than simulate the module fully, I'll run a check after every command. It raycasts at the pointer through the EventSystem and counts the card as covered when the top hit is not the hovered object or a child of it. When covered flips, it sends exit or enter up the hovered object's parent chain and steps a frame. Doing this after every command catches the dimmer opening and closing whenever it happens. A fresh `Point` resets covered to false. An empty hit list counts as not covered, so an off-canvas hover doesn't start flapping. The scene builder's Popup needs a real dimmer for this to mean anything: its own Canvas with a GraphicRaycaster, a CanvasGroup and an Image, wired in as the popup's blackPanel.

For bars, `show` only recognises Image.Type.Filled. Bars that aren't filled-type images in this built scene still carry the fill the game sets. So I'll also treat an image with fillAmount below 1 as a bar. That means a full non-filled image can't be told from a plain one, which is acceptable.

Tests should cover the following. The wheel changes the map zoom in opposite directions once Zoom Invert is toggled from the pause menu. The base's fixed camera stays at `[zoom 5]` when the wheel turns. Pressing into the hidden settings panel at the base of a run returns "error: ". The XP bar prints `[bar 0]`. Finally, a card hovered, its sale cancelled, then sold, leaves the parts balance right and the card gone.